In the options dialog, changing the recording interval, the start padding or the end padding with the spin boxes does nothing until something else triggers a refresh. The same goes for the plugin's site link, which does nothing when clicked. New values should reach recordings straight away, without a restart, and the link should open the site.

The designer code configures numericUpDownRecInterval, numericUpDownAddStart and numericUpDownAddEnd with their ranges and values, but no ValueChanged handler is hooked up. linkLabelURL likewise has no LinkClicked handler. The form already has textBoxShiftTime_TextChanged, textBoxAddStart_TextChanged, textBoxAddLength_TextChanged and linkLabelURL_LinkClicked, so it probably just never hears about these edits. I wire each spin box's ValueChanged to the existing handler for the matching setting rather than writing new ones. Those handlers take a plain EventHandler signature, so they fit. The link gets its existing handler.

The booking test should tick the padding option and then set the start padding to -4 and the end padding to 7 while the dialog is live. It should then assert that the launched command's start.txt reports 71 instead of 60. It also needs to untick the option afterwards, so later steps run with the defaults.